When the goods lot report form is closed, the main window's toolbar does not come back and the report menu is not reopened on this report's entry. F8 also does nothing on the form. Closing and the shortcut keys should work again, as users rely on them to move around.

GLOTREP_FormClosing and GLOTREP_KeyDown are written correctly. The closing one makes MDISAcc.ToolStrip2 visible and selects GOODSLOTDETAILToolStripMenuItem. The key handler sends F8 to the print button through PerformClick. But neither method is attached to any event, so neither ever runs. The same thing has happened on several other forms that share these routines, such as GNINVREP, GDelChal, GOrdForm and GOther. I will fix them all the same way: add Handles Me.FormClosing and Handles Me.KeyDown on the existing subs. I prefer that to wiring them with AddHandler in the constructor or Load, because it keeps the form's own events bound where they are declared and matches the usual VB pattern.

Function keys only reach the form's KeyDown if KeyPreview is on, and I still need to check that in the designer. I also need to make sure no AddHandler elsewhere binds these methods already, or they would run twice. A test should close the form and confirm the toolbar is back and the menu item is selected. It should also show that F8 triggers print only while the print button is enabled and visible.